In PlayerDiaryManager, the vector that sets where the popup canvas looks is stored in a field called `def`. The name says nothing about its purpose and is easy to misread. It should get a descriptive name so the code is clearer, with no change in behaviour.

Today the private field `def` is built in the enable/awake method as a Vector3 of (0, dec, 0). Each frame, while showCanva is true, popupCanva.LookAt is called with mainCam.position plus `def`. So the field is the vertical offset above the camera that the popup turns toward. The name `def` is unclear; it could be read as "default" or "definition". The field is private, so renaming it to lookAtOffset stays inside this class. I only need to update the declaration, the assignment and the use in the per-frame LookAt call.

I am keeping `dec` public and unchanged, since it is probably set in the inspector, and renaming it could drop serialized values. The offset is still computed once from `dec` when the object is enabled. That means a later change to `dec` at runtime is still not picked up, which is the same as now. There is no behavioural change to test beyond making sure it compiles and the popup still faces the same point.